When the background proofread fails, for example because two items share the same BibliographyId, the add-in silently does nothing. No balloon appears and no request is sent, so the user can't tell anything went wrong. Failures should be reported to the user and logged so they can be diagnosed.

Right now the proofread block builds templeateList by calling Dictionary.Add for each entry in proofreadList. If a BibliographyId repeats, Add throws, and the bare outer catch swallows the exception. The comment above the loop already describes this: the balloon never shows and no proofread request goes out, with no trace anywhere. Other failures inside the try probably vanish the same way.

I'll keep the fix at the catch rather than hunting for every cause. Catching Exception lets me show a MessageBox over Globals.ActiveWindow saying the background proofread hit an error and to retry, and then pass the exception to EventLogProcess.Write so the details are kept. I'm not changing the duplicate-key behaviour itself, only surfacing it, and the comment needs updating so it says the outer catch reports the error instead of swallowing it. A test should feed duplicate BibliographyIds and check that an error message is shown and an event log entry is written.